The install test checks that the PNAgent site's web.config holds the literal text "XenApp Services". Product naming is moving away from the "Xen" names, so this check breaks whenever the service name changes. The test should instead follow whatever name the installer actually writes.

Right now the install test reads Obrotro/PNAgent/web.config and asserts that it contains the literal string "XenApp Services". The other branded strings in the codebase are being renamed. For example, ProductType's values become "App" and "Desktop", and test paths move from Citrix to Obrotro. So a hard-coded product label in a test is fragile. What the test really cares about is that the event source name the PNAgent component processor writes ends up in web.config.

I'll make the assertion refer to NTPNAComponentProcessor.EVENT_SOURCE_NAME. That way the test and the installer share one source of truth and stay in step through renames. I need to check that the constant is public and that it holds exactly the text the processor puts into web.config. It also has to be present in the file as written and not differently escaped. The other assertions on bootstrap.conf, default.htm and WebInterface.conf stay as they are.